In the TISS 2.02.03 report, dental guide (Odontologia) procedures are grouped under a professional whose name is always blank. Only the council acronym, number and UF appear. The report should show the executing professional's name for dental guides, the same way it identifies who performed the procedure elsewhere, so readers can tell the entries apart.

Right now, for each chosen dental guide, the report builds the professional identifier as a four-element array. The first slot is string.Empty, and the rest are sSiglaConselhoProfExec, sNumeroConselhoProfExec and sUFConselhoProfExec. That array goes to DoProfissional to filter and to Adicionar for every procedure in GUIA_GOPC_GuiaOdontologia_Procedimentos. So the name column is empty for every dental row. The guide already carries sNomeProfExec, so the fix is to put it in the first slot instead of the empty string.

DoProfissional gets the same array, so I need to check how it compares the first element. It may treat an empty name as a wildcard or match on it, and a real name could change which guides pass a chosen-professional filter. The same professional might also appear with slightly different name spellings across guides and then group separately. The name may be null on some guides, and I need to check that Adicionar and the grouping handle that. A test should check that a dental procedure row carries the guide's sNomeProfExec and that the professional filter still selects the expected guides.